The test for the bottom menu only checks which scenes are loaded after tapping a menu path, for example Menu then Quest, or Shop then Item Shop. It never checks that the scene we land on shows the right title banner at the top. A scene could load with the wrong title sprite, or with none at all, and the test would still pass. I want each menu route to also confirm the title banner the new scene shows, or that there is no banner where the scene has none. That way a mislabelled screen is caught.

Right now MenuMovesToTheScene starts from a scene, taps a sequence of buttons, runs for 1.5 seconds and asserts two things. One is that EngineHost.LoadedScenes equals the from and to pair. The other is that no exceptions were raised. Nothing looks at what the destination scene actually displays. The header sprite naming the screen is the most visible sign that the menu took the player to the intended place, so it is the natural thing to add.

The buttons are passed as a trailing params array, so I can't append the expected title at the end of each row. It has to become a new positional parameter between _to and _buttons. Every InlineData row then gains a third value. Adventure expects Title_Adventure. Camp expects Title_Camp. The Shop route expects Title_ItemShop. Both PointShop routes, via ButtonShop/ButtonPointShop and via ButtonPlus, expect Title_PointShop. Quest, Memory and Data expect their matching names, and the reverse route to HowTo expects Title_HowTo. WorldMap and Title probably carry no such banner, so those rows pass null.

For the check, I'll look up the SceneTitle object after the run and compare its SpriteRenderer sprite name to the expected string. If the object is missing, the actual value is null. This lets one Assert.Equal cover both kinds of case. A scene expected to have no banner fails if one appears, and a scene expected to have one fails if it is absent. I am assuming the sprite names and the SceneTitle object name from the project's assets. Those still need a look before I trust the rows.

One edge case is that the source scene stays loaded. The source scene remains in the list alongside the destination, so FindObject could pick up the source scene's own SceneTitle rather than the new one. The Quest to HowTo row and the HowTo-origin rows all risk this. I need to confirm the old scene's banner is gone or hidden after the move, and that FindObject only returns active objects. Otherwise the assertion would read the wrong sprite. Taken together, the test pins down the title shown after each route, including the two routes that reach PointShop.